The grid UI code is cluttered with throwaway local variables that are assigned once and then used right away: cursor positions, filter casts, the next-column lookup, lasso and drag rectangles, row heights. Some call sites also rebuild a Point from its own X and Y for no reason. We want this tidied into direct expressions so the code reads more easily, with no change in behaviour.

In this file several spots follow the same pattern. A value goes into a one-use local and is then handed on. When the state changes outside capture, `Cursor.Position` goes into `location` before `grid.PointToClient`. The lasso bounds getter stores a client point and then calls `GetLassoBounds`. The filter setter casts `val as IFilter` into `iFilter`. The cell hit test computes `next` before assigning `column`. Inlining each of these is a pure refactor. The expressions are side-effect free and each is evaluated once, so evaluation order and results stay the same. In the hit test, the bounds check `(i + 1) < header.VisibleColumns.Count` must be kept exactly as it is.

The companion file has the same kind of clutter and is cleaned up alongside. The drag rectangle is returned directly instead of through `r`. The row height is assigned without `h`. `ColumnVisibleBoundsTest` and `ColumnTest` are passed `newLocation` and `mouseLocation` directly rather than a new `Point(X, Y)` copy. That copy is only equivalent if those variables are already `Point`s, so I need to confirm their types. No tests should change. Existing lasso, drag, column-filter and hit-test behaviour just needs to keep passing.